The maze summary's final score comes from maze time measured coarsely, so two runs with nearly the same time can score the same. Maze time should keep fractional seconds, and the summary score should use that precise value.

Both score paths in NewMazeSummaryPanel, the one around the case that fills _finalScoreText and the one under case 6, compute gold per second. They divide (float)_totalGold by MazeSystem.GetInstance().mazeTime with an explicit (float) cast, then multiply by 10000.0f and truncate into _finalScore. The cast suggests mazeTime is currently an integer. The wider work, probably in MazeSystem and its timer, makes mazeTime a float that accumulates elapsed time directly. Once that holds, the cast here only adds noise, so I drop it and divide by the float field as it is. I leave the formula and the scaling alone so scores stay comparable.

Other readers of mazeTime, such as time displays, saves, or anything else still expecting an int, need a look so they handle the new type. The zero-time case behaves as the existing comment describes and still needs separate attention. A test should check that 500 gold over 250 s gives 20000, and that a fractional time such as 250.5 s gives a different, correctly truncated score.